The main window's code files refer to several service and WPF types through local nicknames, such as Servicio for the optimisation service and PartidaJuego for the game session, instead of their real names. Readers have to map each nickname back to its real type. The code should use the real type names throughout and behave exactly as before.

Right now the DNS part of MainWindow aliases KitRendimiento.Servicios.Optimizacion as Servicio. AjusteDns looks up the "dnsrapido" entry in Servicio.Catalogo(), and VolverDns_Click runs Servicio.Deshacer on it inside Task.Run. The other partial files do the same thing with their own aliases: PartidaJuego for SesionJuego, Forma and Figura for the WPF Path and Shape, plus IoPath and LibreSensor. So the same types appear under different names across one class. I'll drop the Servicio alias and call Optimizacion.Catalogo and Optimizacion.Deshacer directly, and clean up the sibling files in the same pass so MainWindow reads one way everywhere.

I prefer this over renaming the alias to something clearer, because an alias that matches the type name adds nothing. Without the alias, Optimizacion has to resolve through the file's imports or a global using of KitRendimiento.Servicios, so I need to check that. I also need to make sure no other Optimizacion type or member in KitRendimiento shadows it. A test should pin down that undoing the DNS change still targets the "dnsrapido" entry from the catalogue.